Gameplay code looks up meshes by role: Cube for laser beams, LaserRay for scan beams, and Missile, World, SemaphoreDrone, ProtectOrb and Player for entity groups. The mesh cache only fills entries for the built color and texture meshes, so these role lookups fail. Each role needs a registered mesh so lasers, beams and entities render.

Right now the static initializer of MeshCache creates MeshesByKind, then fills it through BuildColorMeshes and BuildTexturedMeshes. Those builders store entries under the geometry-named ids such as ColorCube, ColorQuad or TextureCubeAlt. Callers use role names instead. LaserField reads MeshesByKind[MeshId.Cube], ScanBeam reads MeshId.LaserRay, and EntityManager walks EntitiesByGroup keyed by ModelInfo.entityFilter, which is World, Missile, ProtectOrb, SemaphoreDrone or Player. None of those keys gets added, so the dictionary indexer would probably throw the first time something draws.

I'll register each role id as an alias for an existing MeshBuffers entry after both builders run: Cube to ColorCubeUnscaled, LaserRay to ColorQuad, Missile to TextureCubeAlt, World to ColorCube, SemaphoreDrone to ColorCubeAlt, ProtectOrb to TextureCubeUnscaled, and Player to TextureCube. This reuses buffers already built, so nothing gets rebuilt. The order matters, because the source keys must already exist. It also requires that the builders never write these role ids themselves, otherwise Add throws on a duplicate key, and I still need to check that. A test should build the cache and confirm every MeshId resolves, with each alias pointing to the same instance as its source entry.